The app's home-page cache has two problems. First, the categories kept in preferences keep being shown after their 24-hour expiry, so an out-of-date list never gets replaced with the server's. Second, the smart refresh of home data (SmartUpdate) skips a category that was edited on the server but still has the same item count, and this leaves stale project names on screen. The wanted behaviour is that an expired category cache falls through to the server, and that an edited category with an unchanged count is refreshed. Tests should cover both cases.

Right now DataService.GetCategories returns whatever sits under the "categories" key whenever CacheService.ExistsAsync reports the key is present. ExistsAsync only checks Preferences.ContainsKey and ignores the expiry entry, so a stored list wins forever. The network is reached only on forceRefresh or a failed request. SmartUpdate has separate problems. VersionCheckService.GetChangedCategories marks a category as changed only when it has no cached entry or its ItemCount differs, even though the sibling check in the same class also compares LastUpdate, so the two can disagree. On top of that, DataService never assigns _versionCheckService in its constructor, so SmartUpdate cannot work at all as written.

For the expiry fix I am changing ExistsAsync so that it also requires the entry not to be expired through IsExpired. I could instead put an expiry test inside GetCategories, but the storage layer is the right owner of that check, and every caller of ExistsAsync benefits. The get-or-set helper in CacheService has the same gap, because it returns cached data without checking expiry, so it gets the same guard. On the version side, GetChangedCategories should compare LastUpdate as well as ItemCount. That matches the other method, and its stale comment needs rewriting. DataService also needs VersionCheckService injected through its constructor. That changes the constructor signature, so the registration probably needs a look to make sure VersionCheckService resolves from the container.

On edge cases: a key with no expiry entry should still count as present, so only an expiry that has passed should hide it. A category missing from the cached counts is already treated as changed, and that stays.

The home cache test becomes a theory over an expiry set one hour ahead or one hour behind. With a future expiry the preference-held category ("از حافظه") is shown and the server's is not. With a past expiry it is the other way round. The fake server handler grows a switch that answers the categories-count endpoint and the per-category project endpoint. A new test resolves DataService from the container, seeds cached counts and home data where the count matches but LastUpdate is a day older, and asserts that SmartUpdate returns the fresh project name. That test also pins down that the version service is actually wired in.